The order-tree accessor in the data layer, `OrderManage.GetAllNotes`, is misspelled: it returns nodes, not notes. It should be called `GetAllNodes`, so that readers of the UI, tests and docs are not misled about what it returns.

`OrderManage.GetAllNotes` returns a `Node[]`: the root categories with their subNodes. Per its summary, it includes second-level items and queue items directly under a root, and nothing more than two levels down. Callers walk `subNodes` and filter on `Project`. The word "Notes" is a typo for "Nodes". It leaks into every caller and into the doc comment on the test `Shop` helper, which describes `AddOrderPage.Buy` filling the cart "from GetAllNotes".

I will rename the method in place rather than keep the old name as an obsolete alias. All callers are inside this solution, so there is no external API to preserve. Every reference has to move with it: the category loop in the SoltaTix page, `Shop.Leaves`, the `Shop` summary, the single-root assertion, and the start-data test. That test checks that the root's subNodes are "体验骑乘" and "马场门票". Behaviour stays the same, so the existing assertions are enough and only the name inside them changes. A compile of the whole solution will catch any caller I miss.